Any actor whose ActorID has no entry in the scene object system's GetData dictionary makes MainLogic fail when its inventory is set up or its stats are reset, because the lookup throws. Such actors should still start up and reset cleanly, and simply keep their defaults.

Right now InitInventory indexes GetData[ActorID] straight away and then asks whether the entry has an "Inventory" field. ResetStats likewise indexes GetData[ActorID]["Stats"]["Health"] to initialise the Health stat. GetData is a keyed lookup, so an ActorID with no entry probably throws a missing-key exception and interrupts setup. The cause is that both methods assume every actor has saved scene data.

The smallest fix is to check GetData.ContainsKey(ActorID) before indexing. In InitInventory it goes ahead of the existing HasField check, so a missing actor is treated the same as an actor with no inventory. In ResetStats it wraps the Health Init call, so Health keeps whatever value it already has. I'm not going to invent default data for unknown actors, because leaving the current state untouched is less surprising. A test should spawn an actor with no GetData entry and assert that init and reset finish without throwing and its inventory stays empty.